Logging a check-out means stuffing the user's typed check-out text into the generic Comment, and logging an export means turning the export format into a free-form string. Callers want to set the check-out prompt under a clear name and pass the export format as a typed value, without changing what the log records.

Right now LogConnectionCheckedOutInfo passes string.Empty as the comment to the LogConnectionInfo base. Any text typed at check-out therefore has to go through Comment, which says nothing about its meaning. LogConnectionExportedInfo only takes the format as a string and hands it to the base as that same argument. Callers have to stringify the format themselves, and typos go unchecked. I want to add a Prompt property that reads and writes Comment, and a constructor overload that takes LogConnectionExportedFormat and chains to the string constructor with format.ToString().

I am putting these members in a separate file and making both classes partial. That keeps this log-info file untouched apart from the keyword, and it avoids adding another string constructor or editing the base class. Because the new constructor delegates, the stored text stays identical, provided the enum names match the strings already in use. That still needs a check. A test should confirm that Prompt and Comment round-trip, and that the typed constructor yields the same comment as the string one.